The loop that checks whether `m_messages` is in order tracks its findings in two booleans, `ord1` and `ord2`. Their names don't say which one is about timestamps and which is about message IDs, so the later logic that relies on them is hard to read and easy to get wrong. Give them descriptive names and leave behavior unchanged.

The loop walks `m_messages` and sets `ord1` once a timestamp is less than or equal to the previous one. It sets `ord2` the same way for message IDs, but skips any entry whose `MessageId` is zero. Each flag stops being updated once it is true. So `ord1` means "timestamps are out of order" and `ord2` means "message IDs are out of order". Nothing in the names says that, and a reader could easily guess that "ord" means "ordered", which is the opposite. I'll rename them `timestampsOutOfOrder` and `messageIdsOutOfOrder`, choosing names that match what true actually means.

This is a rename only. The `>=` comparisons, the zero-ID skip and the early stopping all stay the same, so a repeated timestamp or ID still counts as out of order. Both flags are locals, so I just need to check that every later use in the method is renamed too. No new tests are needed. Existing tests that cover sorting with equal timestamps and zero IDs should still pass.